Opening the Edit dialog for a chart-of-accounts entry fails when the record has no head of account stored, because the head-of-account value comes back as a database null. Edit should open with that field blank. Accounts that do have a head should still show it in the dialog.

In Frm_COA, when the Edit dialog is filled from Ds_CoaRecord, SlcMultiCombo_HeadOfAccount.MyText is set straight from the "headofaccount" column of the first row. When that column is DBNull, probably for an account with no head or whose head lookup finds nothing, assigning DBNull to a text property fails. That stops the dialog from filling. The same block already uses IIf to choose between head_coaid and head_coaid_audit based on audituser_enabled. The smallest fix is to follow that style: test the value with TypeOf ... Is DBNull and fall back to an empty string. I am not changing the MyId assignment here, though head_coaid may have the same null problem and still needs a look.

A test should check both sides. For an account that has a head, the detail panel's Txt_HeadofAccount and the dialog's MyText should both show the head name, for example "Current Assets T". The edit should also save without losing the link. A separate test for a headless record would confirm that the dialog opens with an empty head field.